In the PC data sync receiver, one command that fails to apply locally stops processing of every command queued after it. A command queued just as the worker finishes can also sit unprocessed. Every queued command should be applied, and one failure should not stall the rest.

Right now ReceiveCommandTask loops: it calls GetCommandModel, stops on null, and calls UpdateLocal. If UpdateLocal throws, the exception leaves the loop, the outer catch swallows it, and the finally clears _sendTask. Anything still in _commandList waits until some later enqueue starts a new task. There is also a race. If a command arrives after GetCommandModel returns null but before _sendTask is set to null, the enqueue side probably sees a live task and starts nothing, so that command is left stranded. I'll check how the enqueue path decides whether to start the task.

I'll wrap each UpdateLocal call in its own try/catch and trace the exception, so one bad command is skipped rather than ending the loop. In the finally, I'll take the lock on _commandList, clear _sendTask, and start a new ReceiveCommandTask if the list is not empty. Restarting a worker is better than looping again inside the finally. This only works if the enqueue side also locks _commandList around its check and start, which I still need to confirm. IsReceivedDeskOrder is still set to true afterwards. The SmartPosPro proxy gets the same fix. Tests should show that a throwing command does not block the ones after it, and that a command queued during shutdown still gets applied.